Code that needs the local player object gets it from `LocalPlayer` through a call named `MarkLevelUp()`. The personal-info dialogs, the child list, couple and photo handling and the baby manager all use it. The name reads like an action that records a level-up. A reader cannot tell that it only returns the current local player, and may worry that calling it has side effects. The accessor should have a name that plainly says it returns the local player instance, and every caller should use that name. Behaviour must not change.

In this list-item code, every time the local player is needed it goes through `LocalPlayer.MarkLevelUp()`. The call's result is cast to `Player` to get its id, for example when refreshing the head image through `CoupleManager`. It is also used when dropping and re-querying the face photo in `PhotoCache`, and when setting `BabyManager.Instance().SelectedRoleId`. The role-info path calls `IsMainPlayerBusy()`, `IsFollowing()` and `SetControlEnabled(true, true)` on it directly. Other code even null-checks it before casting. It is plainly used as an instance getter. Its name suggests the opposite, and that is the whole problem.

I want a conventional getter name, `GetInstance()`, and I will apply it at every call site in this file. I am not adding a new getter beside the old one, and I am not keeping `MarkLevelUp()` as an alias. Either would leave two names for one thing and keep the misleading one alive. A straight rename keeps each call doing exactly what it did. The casts to `Player`, the order of `RemoveFacePhoto` before `QueryFacePhoto`, and the PlayRoom check wrapping the busy/following logic all stay as they are. Only the identifier changes.

This cannot be done in one file. The definition in `LocalPlayer` has to change, along with every other caller. Those include `UIPersonalInfoSelf`, `UIPersonalInfoRoot`, `UIPersonalInfoOther` and `UIChildItem`, plus whatever else a project-wide search turns up. While I am in those dialogs, `LocalPlayer.GetBack()` has the same kind of problem. It decides whether the VIP button and sprite are shown, so I will rename it to `IsVipSystemOpen()` in the same pass. Comments that mention the old name need updating too, for instance the one about the null check before the cast.

The main risk is a leftover reference, or a same-named member on some other type being renamed by mistake. I need to confirm that only the `LocalPlayer` static is touched. The check is that the project builds with no remaining uses of `MarkLevelUp` or `GetBack`. Any test should pin down that behaviour is identical:
- opening your own profile still shows the self dialog;
- the face photo is still refetched after an upload;
- the busy/following popups still appear outside PlayRoom;
- the VIP button still follows the same flag.